When a property's context menu offers curve fits, it can only reach the single fit whose type and definition both match the property data. The GUI add-in needs every registered fit for that data type, whatever its definition, so the user can choose among them. It also needs a shared lock to hold while it lists and compares the fits.

Today the manager binds the property data to an IVariableTable and looks up the single registry under the _registry lock. That registry must match both the table's TypeName and its DefinitionMethod, with null treated as empty. Callers never learn which other fits exist for the same type. The GUI add-in's context menu wants that list, so I am adding a lookup keyed only on TypeName that returns the registered options. If the data does not bind to a table it returns an empty sequence rather than null, so callers can enumerate it without checking. I materialise the result with ToList while still holding the _registry lock, so a concurrent Register cannot change the collection while it is being enumerated.

The add-in also appears to hold a lock while it lists the fits and compares them with the current one. I am exposing a public static ClassLock for that purpose rather than handing out _registry, which must stay private to Register and the lookups. Tests should check that fits with different definitions but the same type are all returned. They should also check that fits of other types are excluded and that unbound data yields an empty sequence.